A lead status's display value is always empty when the status has been read and carries status text such as "Converted". Users should see that status text instead, and still see an empty string when the status is null or has no text, so lead lists show meaningful labels.

GetDisplayValue(LeadStatus) returns an empty string for a null status. Otherwise it checks HasPropertyValue("Note") and returns that string property's Value, and falls back to an empty string. The readable text of a status, set when it is read, lives in the "RW" property, not in "Note". So a status like Converted, whose text sits in "RW", displays as nothing. The fix is to read "RW" the same way. I keep the same guard, HasPropertyValue first and then Property<IStringValue>, rather than reading the property unconditionally. That keeps the empty-string fallback for a missing value.

The null branch stays as it is. The doc comment needs rewording so it names "RW" and no longer describes "Note". Any callers that relied on Note showing up probably need a look. A test should build a LeadStatus through LeadStatusSchema, set Status to Converted, put "Converted" into the "RW" string property, and assert that DisplayValue equals "Converted".